The local counter in this instance-processing method is called `wasFieldsAdded`, which reads like a boolean or a past value. It is actually a running count of fields added. Give it a name that says what it holds, so readers don't misread the success check at the end. Behaviour stays the same.

The method takes `fieldsAdded` as a running total and copies it into a local named `wasFieldsAdded`. For each attribute field from `TextFields.GetInstanceAttributeFields` that succeeds, it increments that local. At the end it compares the local against the incoming value to produce the return result, then writes the local back to `fieldsAdded`. The comment above the copy already explains that intent. The name, though, suggests a flag or a snapshot of the old count, which is the opposite of what it is, so the `wasFieldsAdded > fieldsAdded` comparison reads as though the roles are swapped.

I'm renaming it to `runningFieldsAdded` in all four places: the declaration, the increment, the comparison and the write-back. The logic stays untouched. The variable is local, so nothing outside the method needs to change. No new test is needed. Existing behaviour should hold: the method returns true only when at least one field is added, and the total still accumulates.